There are redundant casts scattered through the code, such as converting an INamedTypeSymbol to object before calling ToString in IsNamedType. They add noise and hide intent. Strip the needless casts so the code reads plainly and behaves exactly as before.

IsNamedType currently casts the INamedTypeSymbol to object and then calls ToString on it, comparing the result with GetLiteral(52022) through AreEqual. Calling ToString directly on the interface-typed value is probably the same virtual call, because ToString is an object member reachable from any interface-typed reference. If so, the cast adds nothing. The same pattern shows up elsewhere as (string) casts on values that probably already return string, such as ResourceStrings.StringTable.GetString. Those also need cleaning, and I plan to go through each one.

I keep GetCaptureValue's (string) cast on GetCaptureText for now, because I still need to check what that method returns. If it returns object, the cast is required. The one edge case is overload resolution: dropping a cast could pick a different AreEqual or ToString overload. That still needs a look, but it is probably fine here. A test should confirm that IsNamedType still returns the same result for a symbol whose display string matches the literal and for one that does not.